The stream read/write code checks the stream's direction through an unclear alias, `a032`, which just forwards to `open_mode`. The serialization methods should test `open_mode` directly so the write-versus-read branch is readable. The unclear aliases on `WelvirioStream` should then go away. The byte order written and read must not change, or saved drawings will no longer load.

In `rrReadWrite`, each field (`from_name`, `to_name`, `link_type`, and then either a throwaway `tmp` object or `object_cs`) is written when `stream.a032 == 36` and read otherwise. On `WelvirioStream`, `a032` is only a property whose getter and setter forward to `open_mode`. The test is therefore already a check on `open_mode`, but the name hides that. Nothing here is broken. The problem is that the name tells a reader nothing, and the same pattern is repeated across many other ReadWrite methods. I'll compare `open_mode` against 36 directly. The constant and the order of fields stay the same, so behaviour should be identical. I'm choosing `open_mode` over one of the other aliases, such as `mode` or `rw_mode`, because it is the real backing field. Picking another alias would just swap one indirection for another.

Removing `a032` from `WelvirioStream` means every caller has to switch in the same change, or the build fails. That includes callers that compare against `WelvirioConstants.WELVIRIO_WRITE`, `WelvirioMessage.OB_WRITE` or `WelvirioMessage.WRITE` rather than the literal 36. I also plan to drop `a036` and `a037`, which forward to `object_list` and `save_count`. Their users probably still need a look. A round-trip test should write an object and read it back, and check that `from_name`, `to_name`, `link_type` and `object_cs` come out unchanged, so the field order stays pinned.